The auto-closing plug-in's delivery worker decides how to close an order by its service type. It uses the type names SelfService and Delivery, which do not match the front API's pickup and courier types. It should recognise those two types again, so that paid pickup and courier orders close automatically.

The worker branches on deliveryOrder.OrderType.OrderServiceType. It calls CloseSelfDeliveryOrder for SelfService and takes the courier path for Delivery. In that path it compares the delivery status against WaitingForSending to decide whether a courier still has to be sent. The OrderServiceTypes values the plug-in builds against are DeliveryByClient and DeliveryByCourier, and the handlers elsewhere in the project are moving to those same names. The fix is to rename the two comparisons to match. I keep the branch bodies as they are, because the order of the branches and the WaitingForSending comparison are already correct.

Orders of any other service type still match neither branch, and that stays true. The other files that still use the old names are probably changing alongside this one, and I still need to check them. A test should run a paid pickup order and a courier order through the worker. It should check that the pickup order closes without a courier, and that the courier order only closes after a courier has been sent.